The plugins dialog mishandles two things. A reply that mentions plugins/ or "Reloaded" should bring the next installed-list refresh to within two ticks. Instead it delays a refresh already due sooner and never brings a later one forward. Separately, when the market can't be reached for one plugin, the whole newer-version check fails. Unreachable entries should just stay unchecked while the others still get checked.

The scheduling line uses Math.Max(_refreshAt, 2), which does the opposite of what its comment promises. A pending value of 1 is pushed back to 2, and a value like 10 stays at 10 instead of being pulled in. Only the unscheduled case of 0 ends up at 2, which is probably why this went unnoticed. Math.Min alone won't work either, because 0 seems to mean "nothing scheduled" and would stay 0. So I set _refreshAt to 2 only when it is 0 or greater than 2, and leave 1 and 2 alone. A test should pin down the mapping: 0 becomes 2, 1 stays 1, 2 stays 2, 5 becomes 2. A line without either marker should leave the value unchanged.

In the installed-list update check, each market row runs Link.Send inside a lambda passed to Task.WhenAll. If Send throws for one row, WhenAll faults and the rest of the method never runs, so the second fill with newer versions is lost even for rows that answered. I wrap each row's body in its own try/catch so a failure leaves only that row's version unchecked. Catching per row rather than around WhenAll keeps the successful results in newer. The broad catch also covers a malformed reply from Json. The follow-up logic stays as it is: if nothing is newer, or the dialog is disposed, it returns early. A test should make one market lookup throw and confirm the other rows still get their newer version.